On systems whose regional settings use a comma as the decimal separator, window sizes do not survive a save and reopen. Saved XAML gets culture-formatted numbers, and reading them back gives wrong values. When opening a project fails, the app errors out instead of showing a clear message.

GetDoubleAttribute finds the first attr="…" in the text and runs double.TryParse on the value with the current culture. Under a locale like de-DE, a value such as 800.5 parses incorrectly or not at all, and a failed parse returns 0. Meanwhile the generator writes Height, Width, MinWidth and MinHeight through plain interpolation, so those numbers are culture-formatted too. The fix is to use the invariant culture on both sides: NumberStyles.Float with CultureInfo.InvariantCulture when reading, and FormattableString.Invariant when writing. Matching the reader to the writer's current culture would still produce XAML that other tools cannot read, so that approach is out. I also update the doc comment.

When OpenProjectFile throws, the open-dialog handler currently lets the exception escape. I'll catch it and show the message in a MessageBox. The property-panel setters also need null guards on _currentWindow. A test should round-trip fractional sizes under a comma-decimal culture.